The file-system chip loop names its loop variable `k2`. That name only exists to avoid clashing with the partition key `k`, and it reads badly next to it. Rename it to something that says what it holds, so the chip-building code is easier to follow. Behaviour must not change.

In the file-system section of the panel, the code walks `FsKinds.All` with a variable called `k2`. It takes `Id` as `f` and uses `Long` as the chip tooltip when the chip is not disabled. The enclosing scope already has a `k`, which is passed to `ChooseFs(p, k, f, sector)`. So `k2` is probably just a way to avoid a name collision, and it makes `k` and `k2` look related when they are not. I'm renaming it to `kind`, which matches its type `FsKind` and cannot be confused with `k`.

Before settling on `kind`, I need to check that nothing else in the method already uses that name, or the compiler will reject the shadowing. The rename touches only the loop header, the `Id` read and the `Long` tooltip. The superfloppy rule (only "FAT32" is enabled) and the lambda's captures stay exactly as they are. This is a pure refactor, so no new test is needed. An existing UI check that the chips still list every kind with the same tooltips would cover it.